In Support > Translations, typing two new keys and their texts one after the other into the new (*) row saves only the first entry under Mono; the second is lost without warning. Every translation entered in one go should be saved when the user clicks save.

Right now, when editing begins, CellBeginEdit sets the row's "changed" cell to "1", and that flag probably drives what gets saved. Under Mono, only the first entry into the new row adds a row to the bound table. A later entry into the new row adds nothing, so e.RowIndex points past the end of the binding list. The second key and text then have no table row behind them, and nothing of them reaches the save.

My fix is to compare e.RowIndex with DataGridView1.BindingContext(DataSource).Count. If the index is at or beyond that count, I call AddNew on the currency manager, set e.Cancel from a fresh BeginEdit(True), and return early, so the "changed" flag is not set on a row that does not exist. I set it on the real row when BeginEdit re-enters this handler. I am not sure the re-entry lands on a valid index, so that needs checking.

The test should type two keys, each with text, into the new row. It should then check that the save reports "saved" once and that both texts are in TRANSLATIONS.